In the position view, Browse puts the full path of a generated Position_….csv file into the recorded-folder box, not the folder the user picked. The box is meant to hold a folder, so it should show only the chosen folder. A test should keep this fixed.

The folder is chosen in the position form's browse handler. There, `folder` is built as `openFileDialog.SelectedPath` plus a backslash and a timestamped file name, and that same string is assigned to `textBoxRecordedFolder.Text`. The box therefore holds a file path. Anything that later treats it as a folder probably ends up with a wrong path. The fix is to assign `SelectedPath` to the box. The combined path can stay in the information message, because that message is meant to tell the user which recording file will be used.

For the test, I show a `PositionForm` and call `buttonBrowse_Click` directly. That call opens the folder dialog and then the message box, and both block. A Windows Forms timer on the UI thread sets `DialogResult.OK` on any modal open form, which should answer both. I alias `Timer` to the Windows Forms one, probably to avoid an ambiguity with another `Timer` type. The selected path depends on the machine, so I don't hard-code it. Instead, I assert that the box's text equals what `GetRecordingFolder` returns.